The web data-access classes in JaltaLio.DataAccess.Web name the dictionary they hand to the HTTP client "sqlArguments". That name is misleading here. These classes build a request to a REST resource such as "ClinicalCareTeam" and pass it through Client with an HTTP verb. No SQL is involved at this layer. Anyone reading the clinical care team class, or its siblings for care plans, cognitive status and chief complaints, is nudged toward the wrong mental model. The local should carry a neutral name that fits a web request, the same way in every class. Behaviour stays exactly as it is.

Each method in the clinical care team class follows the same pattern. GetByPatientForListView, GetById, Insert, Update and Delete each fill a Dictionary<string, object> with the method's arguments, keyed by names like "nPatientId", "Id", "PatientId" and "ProviderId". They then pass it to Client.GetDataSet, Client.GetDataRow, Client.Execute<Int32> or Client.Execute, along with a route and a verb of "GET", "POST", "PUT" or "DELETE". The local is called sqlArguments, probably carried over from a database-backed counterpart. The values become request parameters to a web endpoint, not SQL arguments. So the name is simply wrong for this layer.

I rename the local to parameters in every method. I don't rename it differently per method, and I don't change the Client signatures. It is purely local, so nothing outside the method refers to it. The dictionary keys stay untouched, because they are what the server reads; changing "nPatientId" or "Id" would alter the wire contract. The routes, the verbs and the WebExecuteType.ExecuteScalar argument on Insert, Update and Delete also stay the same. The same rename applies to the care plans, cognitive functioning status and chief complaints classes, including the extra chief-complaint lookups GetInfoByPatientId, GetByPatientForComboBox and GetPathologyInfoByPatientId. That keeps the layer consistent. I should still check the other web classes for leftover uses.

One edge case is a clash with a method parameter or field already named parameters. None of the method parameters in these classes use that name, but the base class behind Client probably still needs a look. A test doesn't need new assertions. It only needs to confirm that the calls still send the same routes, verbs and keys as before. That is mostly a compile check plus any existing round-trip tests.